The Tools view model declares its help command with System.Reactive's Unit. That no longer matches the unit type ReactiveUI uses for commands, so the declaration is inconsistent and may not compile. The help command should use ReactiveUI's own void primitive.

HelpCommand is typed as ReactiveCommand<System.Reactive.Unit, System.Reactive.Unit>. The ReactiveUI version this project targets probably uses ReactiveUI.Primitives.RxVoid as the unit type for commands. If so, the fully qualified System.Reactive.Unit leaves the property's type at odds with however the constructor creates the command. It would also tie the file to System.Reactive for no reason. I want the property expressed in ReactiveUI's own primitive.

Rather than spell out RxVoid at every use, I'll add a using alias, Unit = ReactiveUI.Primitives.RxVoid, and write the property as ReactiveCommand<Unit, Unit>. That keeps the familiar name and makes any later migration a one-line change. It also keeps other Unit references in the file consistent. I still need to check that the constructor's ReactiveCommand.Create call and any Execute(Unit.Default) calls bind to the aliased type, and that no System.Reactive using makes Unit ambiguous. A build, plus a check that invoking HelpCommand still reaches helpNavigator, is enough to confirm it.